When the bus picker is reopened after a bus has been chosen, it should open on that bus. Today the arrow buttons are enabled or disabled for the saved choice, but the view and counter do not match it, so the picker shows a different bus than the one chosen. This confuses players.

In the block guarded by busSelection being between 1 and 3, the start-up code reads busConditions, the 1-based index of the last choice that level() saves. It uses that value only to disable the arrow at either end of the row. It never sets rightCounter and never moves busCam. The picker therefore probably starts on the first bus, while the arrows behave as if it were on the saved one. The cause is that the saved index is applied to the arrows but not to the position.

Inside that guard I plan to set rightCounter to busConditions minus 1. I will then move busCam's local z to zPos[rightCounter] and keep its x and y. Reusing zPos keeps the camera in step with the positions the arrows move between, with no new table of positions. The guard probably keeps busConditions in range, but I should check that zPos has an entry for each index from 0 to 2. The test should save selection 3 and condition 3, load the scene, press left once, and check that busCam lands at z ≈ -159. That proves the counter started at the saved bus.